Comments in Module1 name overloaded helpers by their bare name only, such as LowerBound, Destroy, CopyMemmove and CopyElementsUnchecked. Each of these names covers several overloads that differ only in pointer types, so a reader cannot tell which overload a comment means. This makes the delegation chains hard to follow and easy to misread. Every comment that points to another overloaded member should name its parameter signature, so that it identifies exactly one overload. The code itself should not change.

The partial Module1 class has many overloads that share a name and differ only in pointer parameter types. LowerBound has a std.se*/std.arx* form that casts to std.zv*/std.afx* and calls another LowerBound. DestroyUnit passes the unit to Destroy through its CUnit base. CopyElements hands off to CopyMemmove. The three-argument CopyElementsUnchecked builds a std._General_ptr_iterator_tag and calls the four-argument overload. The comments on these paths say only "LowerBound", "Destroy", "CopyMemmove" or "which CopyElementsUnchecked overload". In a file where LowerBound calls LowerBound, that wording is ambiguous and tells the reader nothing.

I'll qualify each reference with the parameter types the call site actually resolves to. That gives LowerBound(std.zv*, std.afx*, short*), Destroy(Settings.CUnit*), CopyMemmove with three Settings.CMatrixElement* arguments, and CopyElementsUnchecked with the extra std._General_ptr_iterator_tag. I'm writing out full signatures rather than cref tags because several of these references sit in ordinary // comments, not XML docs. A plain-text signature reads the same in both places and matches the form the other Module1 files are taking. The main risk is naming the wrong overload. For each call I check the argument types after any casts, such as the (std.zv*)map cast in LowerBound. For Destroy, the CUnit base the comment already mentions tells me which overload it is.

The other parts of Module1 need the same treatment, for example the TreeErase, EntryFree, InitializePair and UninitializedMove references. Behaviour stays the same, so no test changes. A review check could confirm that every parenthesized signature in a comment matches an overload that exists, so the comments stay accurate if signatures are renamed later.